When a selected device arrives from the UI with no test item list, the per-device wrapper built for it is left half-initialized. Its device info and test item list stay null, so building the multi-device test set, or later progress and selection calls, throw. Such a device should keep its device info, contribute nothing to progress, and not break progress reporting for the other devices.

The per-device constructor copies the device type and UI caption, then returns early if the input's m_TestItemList is null. That early return also skips filling m_lDeviceInfo, so both lists stay null. The existing comment already says IsSelected, UpdateProgress and ClearProgress then throw on that instance. Because MultiDevicesTests probably loops over every device when it reports progress, one entry with no test items can break the progress update for the whole set.

I would rather not add null checks to each method, since that spreads the fix across the class. Instead I will always create m_lTestItemList, fill it only when the input list is non-null, and let the device-info loop run in every case. An empty list is then the normal state. In the test, I add a UI entry with a null list and check two things: its caption-derived device info reads "Disk 1", and UpdateProgress on the other device still returns 50.